The command interpreter of the host crashes when a command names an object that doesn't exist or leaves out or garbles a numeric argument. Examples are "move" with an unknown name, "click" with one coordinate, or "wait abc". One typo ends the whole scripted or interactive session. Such mistakes should instead print a short message saying the command couldn't run because of a missing object or number. The session should then go on to the next line.

Right now the line handler splits the input into words and switches on the first one. It reads numbers through the local F, which calls float.Parse on w[i]. Nothing guards any of this. A missing argument indexes past the end of w and throws IndexOutOfRangeException. Text that isn't a number throws FormatException from float.Parse. Find or Get probably return null for an unknown name, so ".transform" or ".value" throws NullReferenceException. Some helpers may instead hand a null down and cause ArgumentNullException. Any of these escapes the method and ends the loop that feeds commands.

I'll wrap the whole switch in a single try and catch only those four exception types with an exception filter. Then a genuine bug of some other kind still surfaces rather than being swallowed. Checking w.Length in every case would spread the fix across ten branches, and it would still miss nulls from Find. I'd have to add matching checks in Press, Hit and the rest. The message echoes the offending line so the user can see which one failed. Quit isn't changed in the catch, so the method still returns !Quit and the session carries on. The trade-off is that a command may have partly run before it threw. Tests should cover "click 1", "wait x" and a move on a nonexistent name, and check that each prints the message and the next command still runs.